In the pick-the-right-picture game, the default phoneme ("p") is never applied when none has been chosen. Also, for words past the number of picture slots, the correct picture never appears, so the round cannot be won. Every round must show its word's picture.

The start-up check compares PlayerPrefs.GetString("fonema") to null, but GetString returns an empty string for a missing key. So the "No se ha elegido fonema" branch never runs, and the game loads with an empty phoneme. I'll test with string.IsNullOrEmpty instead. The same null comparison sits in ControladorImagenes, so that file needs the identical fix.

For the round, RellenarPosiciones shuffles indices 0..displays-1 into posiciones. When posicion is at or beyond imagesDisplays.Length, the word's own picture isn't among them. Restricting lists to the display count would discard words. Rebuilding the shuffle from the whole list would be a larger change. Instead, if posiciones lacks posicion, I overwrite one random slot with it. Because posicion isn't already present, the slots stay distinct, and the other pictures remain valid distractors. Contains on an array needs System.Linq, so I must check the usings. A test should confirm that the word's picture appears exactly once for every index, including the last ones, and that a missing phoneme falls back to "p".